The MyTimer class in BX_5X1Q_YY misbehaves around suspend and resume. A one-shot timer that is resumed or restarted after firing goes straight back to sleep instead of firing again. Suspend can freeze the timer thread in the middle of an Elapsed handler, so any lock that handler holds stays taken. Stopping a suspended timer does not reliably kill its thread. Asking an unstarted timer whether it is suspended can fail.

A one-shot timer should fire again after Resume or Start. Suspend should let a running handler finish first. Stop should end the thread in every state, and an unstarted timer should be safe to query, resume, stop and dispose. The same fixes are wanted in the PMS.Common copy of the timer.

The timer thread's loop suspends itself when Working is false. In the one-shot branch it calls _timeThread.Suspend() and only then sets Working = false. So the false is written after a later Resume wakes the thread. The thread then reads false and suspends itself again. Start has a related ordering fault. It sets Working = true only when IsLive is false, yet it can still resume an already suspended thread, and that thread then reads a stale false. The fix is to set Working before every suspend and resume: in the one-shot branch, and unconditionally at the top of Start together with _startTime.

Suspend currently calls Thread.Suspend from outside, which can freeze the thread anywhere, including inside a handler's lock. I would rather not guard the handler with extra synchronisation. Instead Suspend only clears Working and lets the loop park itself at the top, after the handler has returned. Its guard becomes IsLive. Stop has to Resume a suspended thread before Abort, because a suspended thread cannot be aborted. Resume and IsSuspend read ThreadState directly off _timeThread, which probably throws before InitThread has run. They should go through a state reader that copes with no thread, and that reader still needs a check.

Tests should cover a one-shot timer firing again after Resume and after Start. They should check that a lock held in Elapsed is released soon after Suspend, and that IsSuspend then becomes true. They should check that an unstarted timer reports not suspended and survives Resume, Stop and Dispose. Finally, Stop after Suspend should leave IsLive false. Both namespaces get the same tests.